Hook declarations for methods that take or return a Vector3 refer to it as UnityEngine.Vector3 without a global prefix. Inside the On and IL hook namespaces, that name can be looked up relative to the enclosing namespace rather than the real Unity type. The hook delegates and the GetMethod type arrays then fail to compile, or may fail to find the intended method. Every Vector3 reference in these hook files should name Unity's Vector3 without ambiguity, so the hooks build and attach reliably.

In SplinePerlinMod, orig_Sample and hook_Sample return UnityEngine.Vector3 and take a UnityEngine.Vector3 tangent. The Sample event's add and remove accessors pass typeof(UnityEngine.Vector3) to GetMethod to pick the Sample(BezierKnot, Vector3) overload. All of this lives inside namespace On. C# resolves a dotted name from the innermost enclosing namespace outward. If the hook tree has its own UnityEngine namespace or type, which is likely because hooks for Unity's own types would sit there, then UnityEngine.Vector3 binds to that hook member and not to Unity's struct. The delegate signatures would then be wrong, and the type array would not match the real method.

I prefix these references with global::, in the same way that global::SplineProp.SplinePerlinMod is already written. The same fix goes into the other hook files that refer to Vector3: Interactable's GetPosition delegates, ExtJobs.Rotate, PPhysRotation.Rotate in both the On and IL forms, Challenge_ForestBoss.WinCharacterAnimation, and Item_PlaceRingOnPerfectLanding.FindGroundPos. A using alias would also work, but it adds a name per file and is easy to shadow again. Writing the fully qualified name at each use is local and explicit. I keep the change to Vector3. Other Unity references such as UnityEngine.RaycastHit, UnityEngine.Jobs.TransformAccess and UnityEngine.Space stay as they are for now. So does the unqualified BezierKnot. They could have the same exposure, and I still need to check them.

The GetMethod type arrays carry the real weight. If a typeof resolves to the wrong type, GetMethod probably returns null and the hook never attaches. A test should compile the hook assembly, then for each touched event check that adding a handler resolves a non-null method whose parameter types equal Unity's Vector3. For SplinePerlinMod.Sample, that is the overload taking BezierKnot followed by Vector3.